Two visual problems come up around battle start and other players' data. After the attack buff cut-in, models that are standing still can stay frozen in whatever pose the cut-in left them in. They should return to their idle pose. When other players' data brings a character's HP back, its fallen model stays down and cannot be hit. A living character's model should stand up and be targetable again, and a character that is really down should stay down. The fire-power gauge and the AI mode set for a new team member should also work with the updated calls they now depend on.

The battle system has no step that puts idle models back into their base pose after the attack buff cut-in. It also has no way to bring a fallen model back once a character is alive again. The down path sets a model's boxColliderSwitch to false and plays ESkillAnimation.Down, and nothing reverses that. I'm adding both pieces to this part of BattleSys. The fire-power gauge update now passes false explicitly to getMaxActPower and getActPowerRecovery. The member setup passes 2 to setAIMode. Both calls change because the calls they rely on now take an argument. I should confirm that false and 2 are the right values for these call sites.

The cut-in reset is a coroutine returning IEnumerator, so it can be started alongside the other battle-start routines. That needs System.Collections. It loops byte indices from 0 up to, but not including, ENEMY_MAX_PEOPLE. It only calls setCharIdle for characters that exist and whose controller is not playing, not moving and not flying. I must not cut off an attack, a dash or a flight that is still under way; the existing dash-back wait checks the same three conditions. The bound needs a check: I'm assuming ENEMY_MAX_PEOPLE covers every model index, including our own team's slots.

For standing a model back up, I take the model root by ref. MecanimController now keeps rootObj pointing at its own gameObject, so callers can pass that. If the object has no controller, nothing happens. If isCharExist is false for the controller's StandPosIdx, nothing happens either, which keeps a truly fallen character down. Otherwise I turn the box collider back on and set the model to idle. Deciding "alive" through isCharExist keeps the rule in one place and avoids a second HP check.

A test should pin down five things. A model mid-animation, moving or flying keeps its state through the cut-in reset, while a still one goes idle. A fallen character whose HP is still zero stays down with its collider off. A revived character stands with its collider on. A root with no controller is a harmless no-op. The gauge's "next" value never goes above max.